The seven-parameter Bursa fit (GetSevenPar_Bursa) reports success even when the control points cannot determine every parameter, for example points lying on one line along the X axis. It should return false in that case, so callers never use undetermined parameters.

Right now GetSevenPar_Bursa always returns true. When Agmqr returns 0 it leaves fPar unchanged, and the six-parameter fit behaves the same way. The caller that rotates targets and then calls GetSixPar ignores its result, sets WZ and carries on. A second problem hides behind this. For points with Y and Z all zero, the X-rotation column is all zero, and the normalisation in Agmqr divides 0 by 0, so alpha is NaN. The rank test Math.Abs(alpha) + 1.0 == 1.0 is false for NaN, so the factorisation does not give up and probably produces NaN results.

I will make the rank test also reject NaN alpha. Both fits will then return nres != 0, and the caller will return false when GetSixPar fails. I prefer this to scanning the outputs for NaN afterwards, because Agmqr already owns the rank-deficiency decision. The comment about the return value needs correcting too. A test should check that three points along X, each shifted by 10, make the seven-parameter fit return false.